The Transcription menu's Justify Left, Justify Center and Justify Right items do nothing when clicked. They should align the transcription text just like the matching toolbar buttons do, so that users working from the menu get the same result.

Each of the three menu handlers, mnuTranscriptionJustifyLeft_Click, mnuTranscriptionJustifyCenter_Click and mnuTranscriptionJustifyRight_Click, just forwards to the matching btnJustify*_Click routine. None of them has a Handles clause, though. Unless something wires them up at runtime, which I still need to check, the menu items' Click events never reach them, and that is why the menu does nothing. The fix is to add Handles mnuTranscriptionJustifyX.Click to each one. That matches how other handlers in this class are wired, such as mnuMarkerText_Click. I will keep the delegation to the button handlers rather than copy their logic, so the menu and the buttons stay in step.

If an AddHandler call exists somewhere, adding Handles would make the code run twice. Justifying twice does no harm, but I will search for one and remove it. For the test, the transcription test should centre the text with main.mnuTranscriptionJustifyCenter.PerformClick() instead of clicking the button. That way it checks that the menu path actually applies the alignment.